Characters misbehave when they run without a gamepad or outside a full game screen. Without a gamepad, a ground jump or a wall jump goes nowhere useful, because the jump direction is taken only from the stick. A character with no game screen attached, such as in a test or preview, crashes on death, reset or when reaching the exit. Keyboard players need a sensible straight-up jump and a wall jump away from the wall. Every character body part also needs its own identifying tag instead of all being tagged as death.

The jump code computes jumpImpulse only inside the gamepad-connected branch. In the else path it only traces "Gamepad not connected." and leaves the impulse as it was. With a keyboard, the ground jump and the wall jump therefore get a stale or zero impulse. The fix I have in mind is to give each branch a default. For a ground jump I set jumpImpulse to -jumpBaseImpulse, which is straight up. For a wall jump I set Y to -wallJumpImpulse.Y and X to wallJumpImpulse.X, negated when onRightWall, so the character pushes away from the wall. Reading the keyboard direction inside the else branch would also work, but a fixed default is simpler. The other character classes have the same gap, so they need matching defaults with their own constants.

The gameScreen calls in the contact handler, in the reset path and in levelComplete dereference it directly. I switch them to null-conditional calls so that a character with no screen just skips the notification. The else branch that sets UserData now gives wheel, wheel2 and body the distinct tags "wheel", "wheel2" and "body". Contact logic that compares against "death" probably needs a look to be sure it still behaves as intended.

A test should create the character with no gamepad and no gameScreen. It should check that a ground jump gives an upward impulse, that a wall jump from the right wall gives a negative X, and that resetting or completing the level does not throw.